The code that fills OKVED records from the XML forms holds each new record in a local variable named just `o`, in every branch: the main code and additional codes for legal entities and individual entrepreneurs, and the added and removed sections. Nearby code uses the same one-letter name for unrelated record types, such as officials, so a reader cannot tell what `o` holds without tracing back to where it is declared. These variables should have names that say they hold an OKVED record. The numbering, types, statuses and values written must stay exactly as they are.

In each OKVED branch, the code appends a `RecordOKVED` to `ul.OKVED` or `ip.OKVED` and holds it in a local called `o`. It then sets `Num`, `IdTYPE` and `IdStatus`, and writes the code into `OKVED2` or `OKVED` depending on `IsOKVED2`. The main code gets Num 1 with type 1. Additional codes get type 0 and `i + 3 + k * 56`. In the removed section, the main code gets Num 2 with status 20, and additional codes get `i + 3 + 56 + k * 56`. The logic is fine. The problem is that `o` tells the reader nothing, and the same name turns up elsewhere in the converter for `RecordDolgn` and other records.

I want to rename these locals to `okved`, a name that matches the record type and the collection it comes from. The related reverse-mapping code and the officials code need the same cleanup. There, `okv1`/`okv2` and the reused `o` need names that say whether they hold the main code, the extra codes, an official or a managing organisation. Doing all of these together keeps the naming consistent across the converter.

The code suggests a bigger step. The same append-and-fill block appears in eight places, differing only in Num, IdTYPE, IdStatus and the source value, so a helper would remove a lot of repetition. I am not doing that here. A rename that touches no values can be reviewed by checking each line for one substitution. Merging the blocks would mean re-checking the Num arithmetic and the `k` counter in every branch. That deserves its own change, with tests written first.

The edge case that matters is scope. Each `o` is declared inside its own `if` or `for` block, so the new name will not clash between branches. But C# rejects a nested local whose name matches a local or parameter in an enclosing scope. I still need to check that none of these methods already has a variable or parameter named `okved` further out. Other parts of the converter do use `okved` as a local name, so this check is real and not just a formality. I also have to catch every use inside each block: the `IsOKVED2` if/else on one line is easy to miss, and a stray `o` left behind would either fail to compile or bind to something else.

The explanatory comments about Num should stay as they are, because they describe the numbering and not the variable. They say additional codes run 3 to 58 and then jump to 115 at index 56. They also say the removed main code takes Num 2 so it does not clash with Num 1, and removed additional codes run 59 to 114 and then 171. Nothing outside these methods should need to change, since the variables are local. I will still build the whole project to make sure.

A test should show that the output has not changed. For a legal entity and an individual entrepreneur with a main code and more than 56 additional codes, it should check that the main record has Num 1, IdTYPE 1 and IdStatus 10, and that the additional records number 3 to 58 and then 115. For the added/removed form, it should check that the removed main code has Num 2 with status 20 and that the removed additional codes start at 59 and jump to 171 at index 56. It should run with `IsOKVED2` both true and false, so the values land in the right field each time.